The shop tests are hard to read and partly wrong. They keep their own copies of the helpers that build UI paths and animators, which the station tests need too. The way they build a station's Normal/Upgraded sprite states leaves a stray, empty extra "Sprites" node. The test names are sentence-long. The upgrade test also never checks that the upgrade button looks disabled while the player cannot afford it; it only checks that clicking does nothing. I want tidy, shared scene-building helpers, correct sprite hierarchies, shorter test names, and a check that the button is not interactable before the upgrade is affordable.

ShopTests has a private Ui<T> that walks a slash-separated path under a root. For each name it reuses a child it finds with Find, or creates one with a RectTransform, and then returns or adds the component it was asked for. The class also has a private Animator(go, clips) that builds a RuntimeAnimatorController from clip names. Yet Menu does not use that helper: it writes out the same controller construction inline for "WindowPopOut". The station tests build scenes the same way. Keeping these as private copies in one test class means they drift apart, as the inline animator in Menu already shows. I want Ui and Animator to live once in the shared scene helpers that ShopTests already pulls Go from. I still need to check that they end up reachable from there with the same signatures before I delete the local copies.

States is the real defect. For each of "Normal" and "Upgraded" it calls Go("Sprites", t), which always creates a new "Sprites" child. It then goes to that child's parent and Finds "Sprites", which returns the first one. So the second pass leaves an orphaned, empty "Sprites" object next to the real one. The assertions that later look up "Sprites/Upgraded" still pass, because Find hits the first node, but the hierarchy is not what an upgradable station has. Any code that iterates the children could see the extra node. Writing States as Ui<SpriteRenderer>("Sprites/" + s + "/main", t) reuses existing nodes along the path. That gives exactly one Sprites node with Normal/main and Upgraded/main, each with a SpriteRenderer. Ui adds RectTransforms on the nodes it creates, which Go did not. That is probably harmless for sprite nodes, but I want to keep it in mind.

Menu becomes Animator(menu.gameObject, "WindowPopOut"). The result is the same single clip of length 0.3, now through the shared helper. The rest of the menu wiring, with its button listeners and the Outline on the button text, stays as it is.

The two long test names describe every step. I want to shorten them to what is being proven: the upgrade is refused until affordable, then bought, saved and applied with its bonus; and the slot choice lists drinks locked until served, with the chosen tea setting orders and tip. That matches the shorter naming the station tests are moving to. Nothing runs tests by name here as far as I know, so renaming should be safe, but that is worth a quick look.

For the behaviour, the upgrade test currently opens the menu while the stove is unaffordable, clicks UpgradeBtn, exits, and later checks that nothing changed. A click on a non-interactable button and a click on an interactable one that the handler ignores look the same from there. So I add an assertion, right after the menu opens, that the UpgradeBtn's Button is not interactable. That pins down that the refusal shows in the UI itself, before the click that is expected to do nothing.